When the exporter is reset to start a new document, anything already exported before the reset is silently left out of the new document. The new XML is incomplete: developments, blocks, units, brokers or clients seen earlier never appear in it. After a reset, each document should be complete in its own right, while the error log keeps accumulating as before. Brokers are also tracked by their raw CNP. Their tracking and their removal, when the same person turns up as a client, should use the same identity rule as other people.

Today Reset builds a fresh XmlDocument with its declaration and root element. It leaves trackEmpreendimentos, trackQuadras, trackUnidades, trackCorretores and trackClientes untouched, and its doc comment openly says tracked items are skipped in the new document. Inedito therefore keeps returning false for anything exported earlier, and the second document is missing those elements. The tracking dictionaries also hold XmlElement values from the old document, so any later lookup that reaches into them would modify nodes the new document no longer owns. The fix is to clear all five dictionaries in Reset before the new document is created, and to rewrite the comment to match. The error log stays as it is, because callers probably rely on it across resets.

Brokers have a separate inconsistency. Inedito(AgenteComercial) and Track(AgenteComercial, …) key trackCorretores on PessoaCredor.CNP directly, and RemoverCorretor(Pessoa) removes by pessoaCliente.CNP and the spouse's CNP. I want the same CriterioTrack(Pessoa) key in all three places, so insertion, lookup and removal always agree. That helper probably already defines how people are identified for tracking; its exact rule still needs a look, particularly for people with an empty or missing CNP. I keep the string-based RemoverCorretor(string cnp) overload as it is and only change what its callers pass, so its parameter now holds a tracking key rather than a plain CNP.

Tests should export some items, call Reset, export the same items again, and assert that they all appear in the second document and that the error log still holds its earlier entries. Another test should export a client who is also a broker, including via the spouse, and check that the broker entry is removed consistently.